Some local variables in the UI code have names that are cryptic or misleading. One is `pedc` in `StateButton`'s enable-time pointer check. Others are `img` for a computed position, `onClicks`/`onStates`/`onToggles` for arrays of buttons, and `i` for a foreach element. Rename them so readers can tell what each one holds. Behaviour must stay exactly the same.

In `StateButton`, when `allowPointerEnterOnEnable` is set, an event system exists and the input type is mouse/keyboard, the code builds a `PointerEventData` at `Input.mousePosition`. It calls `EventSystem.current.RaycastAll` on it and then looks at the topmost hit. The local holding that pointer data is called `pedc`, an abbreviation that is unclear. I'm renaming it to `eventData`, which matches the usual naming for pointer event data in event handlers. Its two uses are the position assignment and the `RaycastAll` call, and both change with it. The `result` list and the logic that follows stay as they are.

This is the same kind of cleanup as elsewhere. `ColumnLayoutGroup`'s `img` becomes `position`. In `AutoScrollToSelected`, the component arrays become `buttons`, `stateButtons` and `toggles`. The foreach variable `i` in `IPointerTarget` becomes `instance`. Before renaming, I should check that `eventData` doesn't shadow a parameter or field in that method scope. The compiler will flag a clash with a parameter, but not a local that hides a field. No behaviour changes, so no new test is needed, only a build and a quick check that hover-on-enable still works.